The per-device event argument classes, covering device arrival, departure, connectivity, battery and DPI shift, each declare their own DeviceId property separately. Code that only needs the device ID cannot handle these events through one common type. We want one shared type for device events so handlers can treat them uniformly and the duplication goes away.

Right now DeviceArrivedEventArgs and DeviceDepartedEventArgs each derive straight from EventArgs. Each takes a uint deviceId in its constructor and exposes its own read-only DeviceId. ConnectivityStatusChangedEventArgs, BatteryStatusChangedEventArgs and DpiShiftUpdatedEventArgs, in the other file, copy the same pattern. Since none of them share a base, a handler that only wants the device ID has to know the exact type. I'll add a DeviceEventArgs base class that holds the constructor and the DeviceId property. Each specific class then derives from it, chains its constructor to base(deviceId), and loses its own property. I'm keeping the specific types instead of folding everything into a single class, so existing event signatures and subscribers still compile unchanged.

FirmwareVersionChangedEventArgs and EnumerateDeviceBeginEventArgs stay on EventArgs for now. Whether either one really carries a device ID still needs a look. DeviceId is still get-only and set only through the constructor. A test should check that each subclass is a DeviceEventArgs and that it reports the ID it was built with.